The shared helper library the accounting windows depend on now lives in the LormeTo namespace, and its helpers are reached through Gea rather than GeaHelpers in GeaData. The VAT settlement window still points at the old names, so it no longer builds with the rest of the project. It needs to build and behave as before.

Today the VAT settlement window imports GeaData and makes three calls through GeaHelpers. It fills ComboContoCorrente with SetComboBox_ContoCorrente. It then reads GetGBL_GESTIONE_IVAXCASSA and GetGBL_LIQIVAxDATADOC to set the LabelIVADASOSP text. The helpers have moved into LormeTo.Gea, and the sibling windows (VAT registers, payment deadlines) and Contab_StampeElenchi are being moved over the same way. This file has to follow or it will not compile.

I'll replace the GeaData import with LormeTo and qualify each call as Gea.X. I could import LormeTo.Gea and call the members unqualified, as the payment-deadlines window does. Explicit qualification is closer to the current code, though, and keeps it clear where each member comes from. Behaviour must not change. When both settings are on, cash-basis still wins because it is tested first. When neither is on, the label stays untouched. Other windows in the project may still use GeaHelpers or GeaData, so I'll search for those too. A test should check that the label text is correct for each combination of the two settings and that the current-account combo still fills.